The window for inviting friends into a battle never asks the server for the friend list, so it opens with whatever list it already has, possibly empty or stale. It should ask for the current invitable friends when it opens, so players can invite them.

Right now InviteFriendBattleWnd only holds the static g_FriendDatas, keyed by invite ID, and g_stamp, plus m_FriendList and ObjShow. Nothing in the window sends a request. The list only fills if some other code happens to have already received the server's reply. The fix is to post C2M_GetInviteBattleFriend from Start through NetworkTask.PostPacket, the same pattern VientianeBookWnd gets with C2M_LoadSPArea. The reply handler that fills g_FriendDatas and g_stamp probably already exists elsewhere, but that needs a look. I use Start rather than ObjShow because ObjShow can run again when the window is shown or hidden, and I want one request per window that opens. This also needs the TELRELIN.NetworkTasks using.

The class summary should say the list is asked for as the window opens. A test should open the window from the main screen and check that the server logs receiving C2M_GetInviteBattleFriend. It should then check that the friends from the shipped reply appear in m_FriendList.